The mobile app's service code carries imports for namespaces and plugins it does not use, some of which probably no longer resolve. This clutters the file and may stop the build. The code should compile cleanly and behave exactly as before.

The service file in GestAIDMobile.Service imports a lot it probably never uses: Android.Locations, Android.Text.Style, GestAIDMobile.Container and GestAIDMobile.Pages, Plugin.Connectivity, Plugin.Vibrate.Abstractions, and XLabs.Platform.Services.Media. It also has static imports of Android.App.ActionBar, Android.Resource and Android.Security.Keystore.KeyProperties. Static imports bring many nested types and constants into scope, so they can make short names ambiguous or bind them to the wrong member. Several other files import the same kind of stale namespaces, so I want to clean them all up together. I prefer removing the imports over re-adding packages or creating empty namespaces just so the imports resolve.

What I keep is what the file plausibly relies on: Android, the Droid, Interface and ViewModel namespaces, NLog, Rg.Plugins.Popup.Services, SQLite, System, Linq, X509Certificates, Xamarin.Essentials and Xamarin.Forms. Before dropping each import, I still need to check the body for things like CrossConnectivity, Location types, LayoutParams or KeyProperties constants. Any type that used to come through a removed import would become a compile error, and a short name that a static import was binding could now resolve to something else. The check I want is that the project builds and the service's behaviour stays the same.